The section check engine's decompression and hollow-core product checks no longer build against the current model. The section shape enum now uses one vocabulary across the code base. The decompression calculator and the row and could-not-evaluate helpers have had their parameters renamed. This file still uses the old shape names and the old argument names, and it carries imports it does not use. Please bring it in line so it compiles. It must keep exactly today's behaviour: the same decompression results and rows, and hollow core as the only shape that gets the product row.

This partial of SectionCheckEngine does two things. It evaluates the decompression requirement, choosing between the staged and the plain decompression calculator for the governing case. It also decides, through a switch on basis.Project.Shape, whether the hollow-core product check yields a row at all. Both parts call into code whose signatures have moved, and the shape switch lists members that the enum no longer has: K1Mark, K1and2, K2Mark, RectangularSlab, L, T and HollowCoreSlab. The other users of SectionShape already use Rectangular, Circular, TSection, InvertedT, SlabStrip, IGirder, HollowCore and CustomOutline, so that set is the one to follow.

For the shape switch, I map every non-hollow-core member to false and HollowCore to true. I deliberately keep it exhaustive with no discard arm. The comment promises that a shape missing from the switch throws SwitchExpressionException, and a discard would quietly classify a future shape as "no row" instead of failing loudly. Rectangular is the only name shared by the old and new lists, so every other arm needs rewriting. I need to make sure no member is listed twice and none is forgotten.

The named arguments need the same treatment. CheckStagedDecompression and CheckDecompression now take checkedUnder, governingCaseName and criticalFibre where they took combination, caseName and location. CouldNotEvaluateGeometryRow and Row now take evaluatedCombination and codePrescribedLimitState in place of combinationSetting and codePrescribedState. The values passed stay the same: sectionSide, governingCase.Name, requirement_location, combinationSetting and requirement.CodePrescribed. This is a rename, not a rewiring.

The Row call needs care. It already passes evaluatedCombination for the disclosure built by EvaluatedCombinationProjection.Disclosure. The renamed setting argument would then carry the same name twice in that one call. I have to check Row's current signature to see how the setting and the disclosure are now distinguished, and make sure each value lands on the intended parameter.

The imports for Verdict, Analysis.Integral, Checks.ULS, DomainObjects.Reinf, DomainObjects.Results and Exceptions are probably leftovers from code that has since moved to other partials, so I drop them. The compiler will tell me if any was still needed. Other partials of SectionCheckEngine are getting the same sweep, so the rename is consistent across the class.

For tests, I want the product-shape decision pinned down for every SectionShape value: only HollowCore produces the hollow-core row, and the switch covers every enum member. For decompression, a staged and an unstaged governing case should give the same utilization ratio, case name and critical fibre in the popup as before. The missing-case path should still report the could-not-evaluate row with the code-prescribed limit state attached.